The jackpot test only checks that the diamond prize counter shows some zero digit and then some sprite 8, against a one-digit prize of 8. It should confirm the whole counter reads correctly, leading zeros included, for a realistic multi-digit jackpot from the server.

Right now JackpotTests looks for "Num  sprite=0" before confirming the welcome box. After that it waits for any "sprite=8" under DiamondPrize and expects the server's 5-14 message with ulong 8. A single digit can't show whether the counter puts the value's digits in the right order or pads them correctly. I'll switch the jackpot to 52800. The test should then assert "0000000" before confirming and "0052800" after. It should wait on "Num/2  sprite=5", so it only reads once the digits have landed, and it should expect "ulong 52800" in the server log. Whatever feeds the fake server's 5-14 value still needs a look to match.

To read the counter I need the sprite-regex digit reader. Today that reader is copied into several slot test classes and SlotRun. This test holds a plain GameRun, not a SlotRun. So I'll keep one static Slots2Steps.Digits(GameRun, path), have SlotRun.Digits call it, and drop the per-class copies and their Linq/Regex usings.